The market's item info box shows only Buy and Close buttons. Players cannot see which item they picked, what it does, or what their equipped gear adds up to. Only code can read the bonus totals today. Selecting an item should show its name and bonus description, and the market should show the current bonus totals, updating as items are equipped or reset. The ambience faces also misbehave. They should appear every time one is shown, not just the first time, and leave about ten seconds later.

In the scene builder, the InfoBox under the market holds only a BuyButton and a CloseButton. Nothing on screen reflects the selected item or the inventory's bonusDescription, which is why the inventory test reads that string straight off VMInventory.Instance. I want three labels. Two go in the info box, for the selected item's name and its bonus. The third goes under the market, for the totals. I'll add a small helper that creates a label and attaches a PropertyBinding from an inventory member to the UILabel's "text", so the label copies the value every frame. The other option is to have the inventory push text into particular label objects. That ties the inventory to scene objects and needs an update call after every select, equip and reset. A binding picks all of those up for free. The inventory component needs SelectedItemName and SelectedItemBonus members for the bindings to read, and that still needs a look elsewhere.

The faces are built at y -5 with gravityScale 0.05, under a comment saying they wait above the screen. The controller probably returns a face below the screen when it removes it, and with positive gravity a returning face drops away and never comes back into view. That would explain why only the first showing works. I'll park the faces well below, at -30, and give them negative gravity, -0.2, so they rise when shown. The body is kinematic, so gravity probably only acts once the controller releases it. That is worth checking.

Tests should pin down what the info box shows after tapping Doge Armour: the name, the bonus text, and "Immunity to enemies 0 times". They should check that the totals read 1 after the helmet is equipped and 0 after a reset. For ambience, a face sprite should be visible 2.5 seconds after each of three ShowFace events, and gone after RemoveFace.